A sound named "Pan Flute" is currently assigned the plain flute's General MIDI program (73) instead of pan flute (75), so it plays back as the wrong instrument. Pan flute names should get program 75, while ordinary flutes stay on 73.

StyleSoundMap holds a list of name fragments paired with GM program numbers. The lookup probably walks that list in order and takes the first fragment the sound name contains. The list already puts the more specific fragments first: "dist" comes before "guitar", and "slap", "fretless" and "synth bass" come before the plain "bass". The flute pair breaks that pattern. "flute" sits ahead of "pan flute", so any name containing "pan flute" matches "flute" first and the 75 entry is never reached.

The smallest fix is to move ("pan flute", 75) in front of ("flute", 73). Keeping the order-based matching and reordering the entry fits how the rest of the table works, so I don't want a longest-match rule or any special-casing. I should still scan the other entries for the same kind of overlap. A test should pin down that "Pan Flute" resolves to 75 and that plain "Flute" still resolves to 73.